The SkillTableEntity.CATEGORY values have been renamed, for example TYPE_LEADER to LEADER, BATTLE_SKILL to BATTLE and SUGOROKU_AFFECT to SUGOROKU. The card detail widgets still use the old names and no longer compile. The widgets need to reference the new names so that leader skill names show correctly again.

The leader skill name widget has two SetLeaderSkillName overloads, one for UserCardTableEntity and one for MasterCardTableEntity. Each calls GetSkillName with SkillTableEntity.CATEGORY.TYPE_LEADER and writes the result into the UILabel on the game object. That member no longer exists under that name, so I point both calls at CATEGORY.LEADER. The label handling stays as it is. I rename rather than keep aliases in the enum, because the sibling widgets are being moved to the new names the same way: description, candy, battle and sugoroku.

This should be a pure rename with the same underlying category value. I can't confirm that from here, so I need to check that LEADER keeps the byte value TYPE_LEADER had. If it doesn't, skill lookups would quietly return a different category. A test should assert that both overloads show the leader skill name for a card whose leader skill is known. Any remaining references to the old member names across the project also still need a search.